The host's command line can only send a message to an object found by plain path, so several player actions cannot be driven the way a device would give them. Typing into a chat field and submitting, and touching a town object so that NGUI's camera reports the hit (which is what makes the player walk there), both need test-side workarounds today. Same-named siblings such as grid items also cannot be addressed, and the screen dump does not tell them apart. I want steps for typing and touching, and a way to name the n-th same-named sibling that matches how the screen dump prints it.

Today the runner takes --scene, --wait, --send and --screen. Send looks its target up with GameObject.Find and calls SendMessage, and Screen walks EngineHost.Roots, printing each child under the parent path plus its own name. Several tests have to reach past that. The chat test sets the UIInput value by hand and then calls requestOnSubmit2 directly. The NPC test moves playerTrans and sets ServerData.ClickObjectName, because nothing produces a real touch. The shop test picks its offer by reading labels, since three siblings all called ShopSummonItemButton(Clone) give the same path.

For addressing, I'll use a "Name[n]" segment counted from 1. I chose this over "Name#n" or a separate index flag because Screen can print exactly the same form, so a path copied from the dump just works. Screen then needs to append "[n]" only when more than one sibling shares a name, so existing unique paths stay unchanged. Paths with a bracket get walked from the roots over the children lists. Anything without a bracket still goes through GameObject.Find, so earlier behaviour stays the same. An index below 1 or past the count returns null, and so does an object that is not activeInHierarchy, matching Find's "active only" meaning. One cost is that the StageJobTests assertion on unitSmallItem(Clone) now has to carry "[1]", since that grid holds several of them.

For typing, I set the UIInput value and then deliver the submit. NGUI wires onSubmit in the prefab to a named handler, and that wiring doesn't exist here. So I keep a table from field name to handler, for example ChatInputButton to requestOnSubmit2, and send the handler with DontRequireReceiver up the parent chain. The script that owns the handler probably sits on a screen above the field, not on the field itself.

For touching, the device path matters. The town presumably reads UICamera.lastHit and the pointer, via EngineHost.Touch, to decide where to walk. So Touch sets lastHit to the target's collider and position, sends OnPress true, runs a pressed frame at the object's screen point under "Camera" or "Main Camera", then sends OnPress false and the click, and runs the released frame. If a method is given it is required, so a wrong name fails loudly. OnClick stays optional. For the raycast to name anything, the TOWN prefab's PlayerPanel needs a large box collider, which I add through a table keyed "prefab/child". NpcPanel and OtherPlayerPanel carry OtherPanelMove, which nothing finds by name, so prefabChildren learns a "child:Script" form. The rune item buttons also need their SellSelectPanel marked inactive, including the "childObj/" nested ones, so that sale mode starts unmarked. Whether every camera name really exists in all scenes still needs a look.

In Main, `path` is now declared once before the switch, since three cases share it.

Tests should pin down three things. First, that typing "hello town" and running produces the chat line. Second, that touching Npc_Shop with "clicked" shows no NpcDialog after half a second but shows it after the walk. Third, that ShopSummonItemButton(Clone)[3] appears in Screen with the 5,000 label and that tapping it spends the gold. The sale-mode toggle on runes should go from inactive to active and back.